The XSP970 English device class in CPLU_BCA_XSP970_EN_3_1_00 no longer matches the shared enum definitions, so it probably fails to build. Its option properties point at enum members like KO, NEW and BONE, which don't line up with the current names. The project needs to build again, and the device should report Korean as its default language, the correct BMI mode, and a body-composition (BCA) machine type.

The device class `uBCA_XSP970_EN_3_1_00` hard-codes its option getters. `de_opt_language` returns `enm_LANGuage.KO`, `de_opt_Apply_BMI` returns `enm_BMI.NEW`, and `de_opt_machine_type` returns `enm_MachineType.BONE`. Elsewhere in this namespace, language checks are moving to `KOR`, `JPN`, `ENG` and `CHN`, and alignment is moving from `eRight` to `Right`. That tells me the shared enums were renamed. This file has to follow along or it won't compile. I map each getter to a current member: `KOR` for language, `INTERNAL_DH` for BMI and `BCA` for machine type. BONE was wrong anyway for a body-composition analyzer. The summary says the constructor reads `de_opt_language` to pick a language library when none is passed in. So this value decides which library loads by default, and I should check that a KOR library is present.

I'm also marking the class `partial`. That lets the device's members be split across more than one source file without touching the public surface. Any other partial piece need not repeat `sealed` or the `iDEVICE` base, since they apply to the whole class. A test should pin down what each getter returns, especially language = KOR and machine type = BCA. It should also check that the "ME" title branch only triggers when the language is ENG.